Several actions on the waybill list do not work properly. The print button collects the listed bills but no print dialog ever opens. A pick-up order opened from the list does not close when its close button is pressed. The history of a shipper who has no client record should still show that shipper's bills. Confirming that the customer has taken a receipt must be refused while the receipt has not yet come back, and must be refused a second time once it is done. These matter because staff rely on each of these actions daily, and the tests should cover them.

Today the print handler on the waybill list builds a table, dtss, with one row per listed bill and then stops. No print dialog is ever opened, so the button does nothing visible. The fix is small: once the loop ends, open a FrmPrintDialog over dtss with TypeCodeEnum.FrmWaybillList and A4 printing, owned by the list form, so it is modal over the right window. I will not add a separate print path, because the table the user expects is already built.

The pick-up order has a similar gap. tsmBillOfLading_Click creates a FrmBillOfLading and calls ShowDialog, but nothing subscribes to the form's OnClose event. That form's close button probably only raises OnClose and leaves it to the caller to react, so when it is opened from the list the button has no effect. I will keep the null guard on SelectedBill, wire OnClose to close the form, and then show it. Changing FrmBillOfLading so that it closes itself could change its behaviour in other places that host it, so I handle it in the caller.

The receipt confirmations need two guards. Confirming that the customer has taken the receipt should fail with "该回单尚未返回，不能确认客户取走！" while the receipt has not been returned. Doing it again after it has been taken should fail with "该回单已被客户取走，不能重复操作！". The existing sequence test in this file runs the steps in order through Right(...). I will put the premature take check just after the transport-take confirmation and before mail receipt, and the repeat check just after the successful take. Both must return a message without changing the bill, so the final asserts on bill timestamps still hold. Where these checks belong in the handler code still needs a look.

For the shipper history, the row SL20210801 belongs to 丙电器厂, which has no client record. The history lookup probably keys on a client record and so comes up empty for this shipper. The wanted result is that the history form, set to a custom range covering August, lists SL20210801, SL20210803 and SL20210804. I still have to check how FrmShipperhistorySelect is seeded from the selected bill and change it so it falls back to the shipper name when no client record exists.

On the test side, the print dialog capture helper Printed sits in the stowage tests as a private nested class. I will make it internal so that this test class can reuse it rather than copying the timer-based capture. The print test clicks btnPrint and asserts two things: exactly one dialog opened with FrmWaybillList, and its rows' 托运单号 set equals the listed SNs. The history test answers FrmShipperhistorySelect by setting the WD_DateTimeSeek to custom bounds, waiting for wdBackgroundWorker1 to go idle, calling btnRefresh_Click, and polling until dgvShipperHistory has rows before reading the SN cells.

In the pick-up order test, the answer callback calls buttonX1_Click, records whether the form is no longer visible, and then sets DialogResult to Cancel anyway. That way a regression fails the assertion instead of leaving a modal dialog open and hanging the run. Each test closes its list form and disposes Dialogs so later tests start clean.